Submitting an event survey with some questions left blank does not work properly: unanswered answers get passed straight through to the request. Any question the user skips should be sent as an explicit "not answered" value, so partial surveys can still be submitted.

Right now the submit handler in EventSurveyViewModel builds a CreateEventSurveyRequest by copying Dogs, Buggies, Toilets, Terrain, Elevation and Laps directly from the view model. Those properties are probably nullable enums bound to the UI, so an unanswered question stays null. The request type most likely wants non-nullable values, and elsewhere I'm making it use each enum's Unselected member for "no answer". The fix is to coalesce each property to its Unselected member when building the request. I'd rather do that than set every view-model property to Unselected up front. That way the UI can still tell "nothing chosen" apart from a real choice, and the mapping to the API's sentinel stays at the request boundary.

The edge cases are a survey with every answer null and one with a mix. The toast message and the use of Location.Id stay the same. I still need to confirm that each enum has an Unselected value and that the request properties take the non-null type. A test should check that nulls come through as Unselected and that chosen values pass through unchanged.